Several editing-surface controls misbehave when used more than once. A node given a new attribute object after its form has loaded comes out the wrong height, and old item controls may linger or get wired twice. Setting an item marker's attributes twice makes an arrow key move it two pixels instead of one. Shrinking a scaled panel to zero height throws instead of collapsing its children. Copying a node's attributes fails or keeps old change listeners. Each case should behave as if the operation happened once, and regression tests should hold this in place.

In Node.UpdataNode the size is written as Width and then Height. After Load, the SizeChanged handler writes the control's size back into NodeAtt. So the Width write copies the old Height into the new NodeAtt before the Height line reads it. I will set Size in one assignment instead. The item build disposes the old Item controls but then makes a new list and a new ZhuheCtr on every rebuild, which probably hooks the node's mouse handling again each time. I will keep one itemCtrs list, clear and refill it, and create ZhuheCtr only when !IsLoad. I prefer this to tracking and unhooking the earlier ZhuheCtr, because that helper can only be reached through its subscriptions.

ItemBiaoshiKey has the same shape. It is built in the ItemAtt setter, so a second assignment adds a second KeyUp hook and one Right arrow moves the marker two pixels. Building it once in the ItemBiaoshi constructor fixes that. I need to check that it only reads ItemAtt when its events fire, since ItemAtt is still null at construction.

In ShuoFangCtr a zero height makes the font size zero, and the Font constructor rejects that. I will skip the font change when the size is not above zero and leave the bounds scaling alone. For NodeAtt, AnyChanged is not marked [field: NonSerialized] while the field after it is. If Copy goes through serialization, which is probably the case, it tries to take subscribers such as a Form along. Marking the field should make the copy start with no listeners.

The tests must pin each of these. For the node, load a form, assign a fresh NodeAtt of 60×90 twice, and then check three things: the control is 60×90, na.Height is still 90, and the form holds exactly one Item, showing "张武". A simulated left mouse down and move should then run without error. For the marker, set the same ItemAtt twice, send one Right KeyUp through reflection, and expect X of 1 on both the control and the ItemAtt. For scaling, a label at (10,20,100,40) in a 200-high panel should end at (10,0,100,0) once the panel height is 0. For the copy, a handler that writes into a Form's Text must not fire when the copy's Width changes, and the copy must keep its item text. These tests lean on the Jiedian and Shubiao helpers from Caozuo, so that class needs to exist in the test project.